The item sheet now carries a character type and a radius for each item, but the loaded item info drops them. Gameplay code cannot read them today. Each item's character type and radius should come through from the table data into the runtime item info.

Right now ItemInfo copies PrefabName, Description and OriginalCharacterName from the CSV row. It parses OriginalCharacterName into an enum with ItemTableMgr.ParseEnum and a None fallback, then moves on to the in-game type and position fields. The CSV row type has no column for character type or radius, so both values are lost at load time. I'll add CharacterType as a string and Radius as a float to ItemCSV. ItemInfo then gets a parsed characterType field and a Radius field. I'll parse the character type the same way OriginalCharacterName is parsed, through ParseEnum with CharacterType.None as the default. That way an empty or unknown cell gives None instead of throwing. This probably relies on a CharacterType enum in ItemTableMgr with a None member, which I still need to check. Radius copies straight across. A missing cell should probably fall back to the float default, but how the CSV reader treats blanks needs a look.

The tables test currently asserts exactly 30 entries in m_DocsLoadComplete. That hard-coded count breaks whenever the set of sheets changes. I'd rather assert that the TrialModeSettingInfo key is present and keep the check that no sheet failed. A test should also confirm that an item row's character type and radius come through after loading.